In the member-add screen, some local variables have cryptic short names. The prompt's answer is held in `isRe`, and the validation-code send result is held in `re`. A sibling view uses `r` the same way. These names hide what the values mean. I want descriptive names, with behaviour left exactly as it is.

In the add-member flow, `result` holds the service response. When it succeeds, the code shows `NoticeDatas.TipMemberAddSucceed` and stores the nullable bool answer in `isRe`. Only an explicit true leads on to finding the new member by the id parsed from `result.Data`. Further down, the code builds the validation-code request and stores the response in `re`. On success it sets `Message` to the success text, and otherwise to `re.Message`. The logic is fine, but `isRe` and `re` say nothing about what they hold. The prompt's answer really means "bind a card", so I'll call it `bindCard`. The response becomes `sendResult`, which keeps it distinct from the outer `result`.

This is a pure rename, so the `== true` check on the nullable stays. False and null still return to the pay page, as the comment explains. The branches and messages are also untouched. The keyword-search view's `r` gets the same treatment and becomes `result`, including in the null-conditional `result?.Message ?? ""`. Existing tests should pass unchanged. There is no new behaviour to pin down beyond confirming that the project still compiles.